When the grappler fires and latches onto something, the visible end of the grapple line shows up in the wrong place instead of at the point where the hook actually hit. The rope's end should sit exactly on the grapple point, whether the hook is launching or attached to a collider.

In GrapplerHook, at two places, I take grapplePoint.transform.position, a world-space position, and assign it to grapplerEnd.transform.localPosition. That is only correct if grapplerEnd's parent sits at the world origin with no rotation or scale. grapplerEnd is probably parented under the player or the hook rig, so the world coordinates get read as an offset from that parent. That is why the end shows up in the wrong place.

Converting with the parent's InverseTransformPoint would also work. Assigning transform.position directly is simpler, though, and stays correct whatever the hierarchy is. Both places need the same fix: the per-frame update and the moment of the hit, just before grapplePoint is reparented to the hit collider's root. Reparenting grapplePoint leaves its world position unchanged, so the value I read there stays valid.

A test should move and rotate the grappler's parent and check that grapplerEnd's world position equals grapplePoint's world position after a hit and on later updates.